The sunLight script still uses placeholder local names like tempz, tempQ and tempV in the sun-bloom rotation copy and the meteoPad position override. These names are hard to read. I'd like them renamed to say what they hold, with no change in behaviour, to match the naming cleanup in other scripts.

Two spots use temporary names. In the first, the z component of this transform's localRotation goes into tempz, sunBloom's localRotation is copied into tempQ, z is overwritten, and the copy is assigned back. The copy is needed because Quaternion is a struct and localRotation is a property. So I keep the read-modify-write but call the copy bloomRotation and read transform.localRotation.z inline. That drops one temporary and keeps the same value, since this transform's rotation is not touched in between. In the second spot, tempV holds the meteoPad position, and only its x and z go into pos. Height is left alone, as the comment says. Calling it padPosition makes that clear.

The odd indentation inside the meteoPad if block stays as it is. Likewise the repeated GameObject.Find("meteoPad") call. This is naming only. Nothing else in the file depends on these locals, and a test should show the bloom z rotation and the meteorite spawn position are unchanged.